The past Z-outs list has Net Total and Cash Over/Short columns, but a Z-out never records its net or its cash figure, so both columns show nothing useful. Saving a Z-out should record both. The cash column's heading should describe the stored figure accurately.

The past Z-outs list is built on xSimpleList. It reads NetTotal and CashDiscrepency from each saved Zout. When xZoutForm fills in aZout, it sets the card, cash, check and denomination fields, but it never assigns either of those two. So the columns only show whatever default the entity holds. I will have the form store reportData.Net as NetTotal. For CashDiscrepency I will store the over/short value from textOverShort plus reportData.DrawerOpenAmount. That sum is not the plain over/short amount printed on the report. Keeping the heading "Cash Over/Short" would misdescribe the column, so I am renaming it to "Cash Discrepancy". The field name keeps its existing spelling, since the binding depends on it.

The test should use a real float. It sets DrawerOpenAmount to 100 and keys in the 112.00 counted on the keypad. It checks that the printout shows a net of 18.50, over/short of 0.00 and deposits of 12.00. It then reads the stored Zout for that workstation and checks that it holds 18.50 net and 100 as the discrepancy.